When a saved string list under the Engine folder is corrupt or unreadable, loading it leaves the file open. Later attempts to rewrite or reload that file in the same session can then fail. The file handle should always be released, whether the load succeeds or fails.

Right now the loader builds a FileStream on Environment.CurrentDirectory plus "\Engine\" plus the name. It deserializes a StringCollection with XmlSerializer and calls file.Close() only after deserialization returns. If the constructor succeeds but Deserialize throws, control jumps straight to the catch. That catch shows ex.Message in a MessageBox and returns an empty StringCollection. The stream is never closed, so the handle stays open until the finalizer runs, and any save to the same path probably hits a sharing violation.

I'll wrap the stream in a using block and return the deserialized result from inside it, so disposal runs on both the success path and the exception path. A finally block with a null check would do the same, but using is shorter and removes the manual Close. The outer try/catch, the message box and the empty-collection fallback stay as they are. A test should feed in a malformed XML file, confirm that an empty collection comes back, and then check that the file can be opened for writing right away.